Two problems with the PPC3 controller plugin. If the device's display units are changed, for example to millibars, a pressure reading is stored in the reference-pressure variable as the raw number, while that variable still claims its own units (kPa). The status label also shows the device's units. Pointing the plugin at a port that belongs to another device must end cleanly as "not connected".

Right now the regular pressure measurement calls mPpc3.GetPressure and writes p.Value straight into Vars.Pstandard.SubValues["Value"]. It does not convert to Vars.Pstandard.UsedUnits. The other reading path, further down, already converts with UnitsConvertor.Convert, and its comment even points out the difference. With the device set to mbar, an atmospheric reading ends up as about 1013 labelled kPa. The control panel then makes it look consistent by printing Driver.PressureUnits. I'll convert in GetPressure too, but only when the status is ResponseReceived, because otherwise p isn't a trustworthy reading. The label should print Pstandard.UsedUnits. I could instead make Pstandard follow the device's units, but anything else reading Pstandard would then see its units change underneath it. The converting path already treats Pstandard's units as fixed, so I follow that.

On the connect side, the driver opens the port. When the probe gets no answer (the m514 ignores "time?", so Connect waits 10 s), the port is apparently left open. I'll close it whenever the result is false.

For tests, a simulated m514 port should give Connect() false and IsConnected false. The units test should set absolute mode so the simulator reports atmosphere; a zero gauge reading probably wouldn't show a conversion. Then set mbar, call GetValue, and check that Pstandard is still kPa and reads 101.325 to three places.